The transfers page code is harder to read than it needs to be. The selection checks cast and then pattern-match the same value, and some local names are vague ("select", "detalles" for the fetched requisition data). Please tidy it up for readability, keeping the behaviour of opening details and exporting PDFs exactly as it is today.

Right now the selection handler does `(TrasladosDataGrid.SelectedItem as TrasladoModel) is TrasladoModel traslado`, and the export loop does `item as TrasladoModel is TrasladoModel traslado`. The `as` adds nothing, because a type pattern already yields false for null or for any other type. Testing `SelectedItem is TrasladoModel traslado` directly reads more cleanly and works the same way. Non-TrasladoModel rows and an empty selection are still skipped. In `ExportarPdfButton_Click` the list named `select` looks like a verb, so I'll call it `seleccionados`. The value returned by `RequisicionService.GetExcelFormatRequisicion` becomes `requisicion`, which says better where it comes from.

Nothing else moves. Selection order, the one-at-a-time awaits, the "T" type code, and the calls to `PdfService.GenerarDocumentoTraslado` and `ConsumoTrasladoDetailViewModel` all stay as they are. The same naming cleanup is going into other view models, such as the constructor parameter and lambda names in `AgregarCostoMOViewModel`, so this page fits that pass. No test should need to change. If one exists, it should confirm that each selected `TrasladoModel` gets exactly one PDF generated, in order, and that other items are ignored.